When a web service result has a field that holds null, such as an unset string member like an owner's email, rendering a template that uses that field throws instead of showing the page. This happens both for single values and inside repeated rows. An empty or null field should simply render as nothing, and the rest of the template should fill in normally.

In the repeater and data list branches, the handler looks up the placeholder's value in the item's DataItem, which is a Hashtable keyed by placeholder id. It then calls HtmlEncode on dataItem.ToString(). Two cases give null here: a missing key, and a field whose value really is null. In both, ToString throws a NullReferenceException, so one unset member breaks the whole row. I'll switch to Convert.ToString, which turns null into an empty string, so the cell is left blank. That is simpler than adding an explicit null branch. I'll also update the comment, because it now claims the missing-key case throws.

The hyperlink check runs on dataItem before encoding. That still needs a look, to confirm HyperLinkCleaner.IsHyperLink accepts null. The single-value path in the template container fails the same way, so it should return early when the extracted value is null. There, the hyperlink cleanup should also guard against an empty Controls collection. Tests should cover three things: an Owner.Email that is null rendering as nothing, both on its own and next to a link, and a repeated row whose email is null rendering empty cells.